When an element handle is wrapped, solids, surfaces, cones and dimensions all come back as the plain base element. Callers cannot reach the typed behaviour for these kinds without wrapping them by hand. The factory should return the matching specific wrapper for each of these four element types.

The factory switches on ElementType and builds a typed wrapper for complex strings, complex shapes, tags, text and text nodes, passing the handle address and null. Anything else reaches the default branch and becomes a generic Element. Solid, Surface, Cone and Dimension are among those that fall through, so any code checking for the specific class or its interfaces never sees them. The fix is to give each one its own case, built the same way the existing ones are. I am keeping the switch rather than adding a lookup table, because the surrounding code already uses this pattern. I am also adding an IElementVolume interface next to IElementNormal, which the volume kinds can probably implement.

I still need to check that each of those classes has a constructor taking a handle pointer and a null second argument, matching the others. A test should wrap one handle of each of the four types and assert the concrete type that comes back. It should also confirm that an unlisted type still yields a plain Element, and that Text and TextNode still yield Text.